In the invoice view, a new invoice that has never been stored has its Apply button disabled, so it cannot be saved unless it is marked paid with a changed payment method. Opening an invoice also shows no totals until the VAT value changes. New invoices should be savable straight away, and totals should appear as soon as an invoice is loaded.

Right now OnIdle sets IsDirty only when PaymentMethod is not None, differs from the stored _invoice.PaymentMethod, and InvoicePaid is true. A freshly created invoice with no InvoiceNumber therefore gets Apply disabled, and nothing else in that condition lets it be stored. I'll add an OR for string.IsNullOrEmpty(_invoice.InvoiceNumber), so an invoice without a number is always dirty, and keep the paid-method rule as the second branch. Since && binds tighter than ||, the existing three-part check stays grouped and needs no extra parentheses. The comment also has to say again that editing other fields never makes it dirty.

For the totals, the property-change switch calls ShowTotalCost only on the VAT case. The method that takes the invoice sets _invoice and looks up _bookAppointment but never computes totals. I'll call ShowTotalCost right after the appointment lookup, because ShowTotalCost probably needs that appointment. Adding a property-change trigger would not help here, because loading does not go through that switch. Tests should check that Apply is enabled for an unnumbered invoice and stays off for a numbered, unchanged one. They should also check that totals are filled in right after the invoice is loaded.